The face mesh drifts away from the user's face on the colour image. Its texture is sampled at the wrong place once the mesh has been moved into position. Points the depth image misses are turned by the wrong amount. When the front face point cannot be mapped, the mesh keeps showing a stale fit. Each vertex should sit, and be textured, where the colour image shows that point. Missed points should hold their place while the head is still. The mesh should hide while no fit is possible.

In the mesh update, avModelVertices start as sensor-space points, and later in the same block they are moved into their on-screen positions. The UV loop runs after that move, but it still passes avModelVertices to kinectManager.MapSpacePointToDepthCoords. It therefore samples the colour image at moved positions instead of sensor positions, so the texture slides off the face. I will take a clone of the sensor-space vertices next to the existing oldPoints clone and use it only for the UV lookup. That keeps the positioning code as it is, which seems safer than reordering the block or undoing the move before mapping.

Stale vertices, the ones that fail to map and fall back to oldPoints, are turned by f = rot * Quaternion.Inverse(previousRotation). previousRotation is not stored back at that point in this path. So f probably measures the turn since whenever it was last set, not since the previous frame, and a still head keeps rotating those points. I will assign previousRotation = rot right after f is computed, so f is the per-frame change and is the identity when the head holds still.

FaceMisalignedException is caught and ignored today, which leaves last frame's mesh on screen. I will disable the MeshRenderer in that catch and update the class doc to say so. I still need to check where the renderer is switched back on once a front point maps again. A test should put the depth map at 2400 and check that each vertex lies at ScreenToWorldPoint of its UV at 2.4 m. It should also check that the mesh's UVs equal the face tracker's UVs, both before and after a 0.3 m step aside. Finally, it should check that the mesh hides when the front point is missed and comes back once that point is seen again.